Once a multibeam purlin graphic is on the design surface, it cannot be moved or refreshed. Outside code can only read its start point. After a redesign moves or re-rates a purlin, the only option is to throw the graphic away and build a new one, which loses whatever the surface held on it.

We need to update an existing plan purlin in place: its end points, cover area, failed flag and loading and status values. An elevation purlin needs the same, plus its dimension text and rotation. The drawn position and hit-testing must then follow the new start point.

Today `StartCoordinates_mm` on `MultibeamGraphic` is an Overridable ReadOnly property over `m_startCoordinates_mm`. The only way in is through construction. The fields for section-failed, cover area, restraints, span type, section key and colour are likewise set once. `GraphicObject` keeps its own `m_position`, and the comment on the universal column says Path builds from that position and Draw rotates about it. So even if I poked `m_startCoordinates_mm` directly, the graphic would still draw and hit-test at its old place. Start point and position have to move together.

I'll give `StartCoordinates_mm` a setter that stores the point and sets `m_position` to `Point.Round(value.ToPointF())`. That mirrors what the column graphic now does in its end setter. The property stays Overridable, so a subclass can add to what assignment does. However, any subclass that currently overrides it as ReadOnly will no longer compile against a read-write base. I need to check every derived multibeam graphic for such overrides before going further.

On top of that setter I'll add two `SetPositionDetails` overloads, one for plan and one for elevation, and two `SetProperties` overloads that call them and then set the status and loading fields. I prefer routing everything through the properties over writing the backing fields in each method. That way the position update lives in one place, and whatever the `EndCoordinates_mm` setter does also runs. I expect that setter re-derives the rotation from the two points, as the column's does, but I should confirm it. I considered exposing a plain constructor-like rebuild instead. That would again mean a new object and losing the identity the surface relies on, since tag searches compare by reference.

Order matters. Start must be assigned before end, so that any angle computed in the end setter uses the new start rather than the old one. In the elevation overload, the explicit rotation has to come after the end assignment, so that it replaces the derived angle rather than being overwritten by it. The plan overload sets no rotation, so the plan graphic keeps whatever the end setter gives it.

The position is rounded to whole drawing units, so fractional millimetre coordinates snap. Section geometry is not passed at all, so depth and flange data stay as they were. Only the plan overload touches the section key and colour. The elevation `SetProperties` updates only the section-failed flag beyond position and dimension details. Restraints, span type, rafter stay and the start-bay flag remain as they were on an elevation graphic.

Tests should do the following:
- Build a plan purlin, call the plan `SetProperties` with new points, and check that `Position` equals the rounded start.
- Check that `Rotation` matches the angle between the new points, that the cover area and status fields took the new values, and that the section dimensions did not change.
- For elevation, check that the passed rotation wins even when the points imply a different angle, and that the dimension text and flags are stored.
- Assign `StartCoordinates_mm` alone and check that `Position` follows.
- Confirm through the surface that the moved graphic is found at its new position and not at its old one.